If a player restarts or the round ends while the "next stage" notification is still playing, the delayed stage advance fires anyway. The new round then starts past stage 1 and is forced into Playing. Separately, the revive label shows only once, because it stays faded out on later revives.

The stage advance hangs off the OnComplete of nextStageNotificationSequence, which fires roughly 2.2s after it starts. It calls PowerSkill.Instance.reset(), StageManager.Instance.nextStage() and sets gameStats.gameState to Playing with no check. The notification runs while the state is Idle. If a restart or game over happens in that window, the callback still bumps the stage of the fresh round and overrides its state. Killing the sequence at every restart path would work but is easy to miss somewhere. Returning early in the callback unless gameState is still Idle covers every way out at once. That matches the comment that pausing the sequence also holds back the stage change.

showReviveLabel activates revivePanel and fades it to 0. Nothing restores alpha, so the second revive fades from 0. I reset alpha to 1 first. A test should restart during the notification and assert that stageId is 0 and that stageLabel reads "Stage 1".